The MarkItDown converter can hang forever when the tool writes a lot to its output or error streams. When a conversion fails, it also leaves its temporary input and output files on disk. Conversions should finish reliably whatever the tool prints, and the temporary files should be cleaned up whether the conversion succeeds or fails.

Right now the converter starts the MarkItDown process and calls WaitForExit before it reads StandardOutput or StandardError. Those streams are probably redirected, since the code reads them. If the tool writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit, and neither side moves. The cleanup is fragile too. The File.Delete calls only run after the exit code check and File.ReadAllText succeed. A non-zero exit, a missing output file or any exception leaves both temp files behind.

I'll begin draining stdout and stderr with ReadToEndAsync before waiting, then await both tasks after the process exits. Reading them synchronously one after the other would still deadlock if the stream read second fills up first. Using OutputDataReceived events would also work but needs more plumbing. The `await` means the enclosing method has to be async, which I need to check. I'll wrap the process run and the file read in try/finally so both deletes always run. File.Delete doesn't throw when a file is missing, so a run that never wrote the output is fine. Tests should cover a tool that emits large stderr output and still finishes, and a failing exit that throws the "MarkItDown failed" error with no temp files left behind.